The test helpers offer no easy way to set up a scene of its own for a single test, or to make one of the older cars, which are a body with four wheels and CarScript. Tests for follow cameras and camera targets need a real car inside a loaded level. Without shared helpers, each test has to hand-build this setup again.

Today the Scene helper class can register a level with Level(name, build) and load one with Load(name). To use a one-off scene, though, a test has to invent a unique name and make both calls itself. I want one call that takes a build action, registers it under a generated name and loads it. A static counter that goes up with each call keeps names from clashing within a run. It probably needs no reset between tests, because fresh names are enough. For the car I mirror the older layout: a "Car" object with a Rigidbody and CarScript, and four WheelCollider children assigned to FrontLeftWheel, FrontRightWheel, RearLeftWheel and RearRightWheel.

The Stage helper already has a private Wheel that creates a child WheelCollider. I lift the creation-and-parenting part into a public Scene.Wheel. Stage's version then calls it and adds its suspension spring on top, so the code is not duplicated. A test should check that cameras such as SmoothFollow, Car4WheelSmoothFollow, CameraForMenu and CameraTargetScript settle relative to a car made this way inside a built scene.